After the tutorial moves on, some of its click handlers still fire. Buying in the shop again re-triggers the T4 guide, and tapping the farm boards again re-runs the T5 touch step. Each tutorial step should react only while the tutorial is actually at that step, so players don't get repeated guides later.

The T3 setup in OnTutorial adds a listener to the shop object's Button. That listener then adds a listener to every ShopFarmBoardClass buy button, which sets the state to T4 and calls OnTutorial(T4, 0.5f). The T5 setup adds a listener to each board's Button that starts TouchStepT5. These listeners are never removed. So every later click, after the step is long past, replays the step: it resets the state back to T4, or starts the coroutine again. The shop listener can also run again and stack more buy listeners.

Removing the listeners would mean tracking each delegate, and the buy buttons are shared with normal gameplay, so calling RemoveAllListeners would be risky. A simpler fix is an early return at the top of each lambda when GameManager.Instance.tutorial_state.state does not match the step that registered it: T3 for the shop and buy handlers, T5 for the board handler. Stale closures then do nothing. The tests should buy again after T4 and tap "Present" after T6, then assert that no "navi" guide object reappears.